The updater should install only installers hosted on the update server's own domain or its subdomains. Today it also accepts a download from an unrelated host whose name merely ends with the same text. Separately, a helper process still running after the 20-second wait is left running after being reported as failed, and it should be ended.

UpdateService checks the feed's download address with a plain EndsWith on the host name. Any host whose name finishes with the update server's name, even one without a dot before it, passes the check and gets fetched. The fix is to accept the exact host, compared case-insensitively, or a name ending in a dot followed by the domain. That keeps real subdomains working without hard-coding a list of them. The scheme check and the existing error message stay as they are. A test should give the feed a download on a look-alike host. It should then assert that the state becomes "failed" with that error message and that no request ever goes to the installer's host.

The process helper calls WaitForExit(20000) and ignores the result. A wedged child then yields -1, which Launch treats as a failure, but the child keeps running. I'll kill the whole process tree when the wait times out, so HasExited then probably gives -1 as before. The netsh call in HelpController has the same pattern and should also kill the child on cancellation.